Vendor registration and vendor search break on devices whose locale uses a comma as the decimal separator. The coordinates reach the service as values like "12,5", which it can't read. Vendor search also puts the user's filter text into the URL path unescaped, so a name containing '/' or '?' sends the request to the wrong route. Registration treats any status other than 404 as a reply it can parse, so a server error page ends up being read as XML. Each call also leaves its HTTP client and response undisposed. The service calls should behave the same on every locale and for any vendor name.

Today CreateVendor builds a form with Name, Latitude and Longitude, and the coordinates are formatted with a bare ToString(). That uses the device's current culture, so on a German or French phone the service gets a comma decimal separator. GetVendors has the same problem and another one. It concatenates filter, Longitude and Latitude straight into the path after FilterVendorListByName. A comma-formatted coordinate goes into the URL, and any '/', '?' or '#' in the filter changes which route the service sees. The fix for formatting is to pass CultureInfo.InvariantCulture to every double-to-string conversion, which means adding the System.Globalization import. For the filter, Uri.EscapeDataString fits better than something like Uri.EscapeUriString or building a UriBuilder. It escapes reserved characters such as '/', which is exactly what a single path segment needs. I'll drop the redundant filter.ToString() while I'm there. I'm only reasoning about the URL here, so the path segment tells me nothing about whether a null filter is handled.

CreateVendor guards the XML parse with response != null and StatusCode != NotFound. That lets a 500 or 401 through to LoadXml on a body that probably isn't XML, and the exception escapes. The doc comment already promises that -99999 means the call got no usable answer. Switching the check to IsSuccessStatusCode makes every non-2xx status fall into that branch. That matches the intent better than listing more status codes one by one. I'll update the summary so it says error statuses also give -99999. The -1 meaning for a service rejection stays as the comment describes.

Both methods create an HttpClient per call and never dispose it or the response. A single shared client would be the better long-term shape. But it touches the construction of every service class and how the per-call Authorization header is set. So for now I'll use `using` declarations on the client and the response. That frees sockets and response buffers deterministically without changing any call signatures. The same pattern has to go through the sibling service files: the vehicle and odometer calls, the user status call, and the expense calls. Those also post doubles with ToString() and need the invariant culture too, including receipt amounts, gallons and the user status lat/lng. ReturnVehicle should get the same IsSuccessStatusCode check so an error page isn't fed to LoadXml. The user status path should stop silently swallowing its exception.

There are edge cases to watch. Invariant formatting of a double like -0.5 gives "-0.5", and very large or small values may come out in exponent notation. That's unlikely for latitude and longitude, but the server's parser should accept it. The escaped filter must be decoded by the server exactly once. If the service decodes twice, a '%' in a name could be misread, and that needs a look on the server side. With the response disposed at the end of scope, nothing may read response.Content after the method returns. Here all reads happen inside, so that's fine.

A test should run CreateVendor and GetVendors under a comma-decimal culture such as de-DE and assert the posted form and the request URL contain '.' decimals. It should pass a filter like "A/B?C" and check the request path keeps it as one escaped segment. It should also return a 500 with an HTML body from a stub handler and assert CreateVendor returns -99999 instead of throwing.